The driver class is split across several files, and its members carry names that make it hard to read and maintain. Some are short, opaque names such as sy, sz, ue and ua. Others differ from file to file for the same concept: this file refers to the data-log survey member and to the calibration step and run handlers by names that no longer match the rest. I want one set of descriptive, consistent member names across every part of the driver, so the code reads the same everywhere. Logging, calibration, licensing and correction behaviour must not change at all.

This part of the driver handles raw survey logging and tilt calibration. PrepareStartLogging reads the data-log survey member into liLoggingApp and returns null if it is missing. Otherwise it builds a LogSettings around a log interval parameter, then adds start time, duration, point name, point code and antenna height parameters, each only when IsSupported reports it for the session type. Fast static timing is added only for static and dynamic sessions. StartRaw and RawCleanup read the same member into a local. EndRawNormal, EndRawAveraged and EndRawUnwanted each call BeginEndSurvey inside a try with an empty catch. The tilt calibration path attaches a StateChanged handler to the step and then starts the run with an async callback.

The problem is naming. The member is called dataLogSurveyInterface here. The calibration handlers are StepStateChanged and onCalibrationCompleted. In the other parts of the class, the same kind of members are moving to descriptive names: diagnostics, licensing, calibration, calibrationContainer, currentCalibrationStep and rtkSurvey. The magnetometer path already wires its step to CalibrationStep_StateChanged and its run to CalibrationRunCallback. The member and handler declarations probably live in another part of the partial class, so once they take the new names, every reference in this file has to follow or it will not compile.

I am treating this purely as a rename: dataLogSurveyInterface becomes dataLogSurvey, and the tilt calibration wiring uses CalibrationStep_StateChanged and CalibrationRunCallback. One alternative is to keep the old names as forwarding properties or wrapper methods. That would leave two names for one thing, which is exactly the confusion I am trying to remove. Another is to route everything through the liLoggingApp local that some methods already take. That would change the shape of the methods rather than just their names, and it belongs in a separate change if anywhere. A straight rename of every use keeps the behaviour identical and the review simple.

Some details need care. The diagnostic string "PrepareStartLogging: dataLogSurveyInterface == null" still carries the old name. It is log text, not an identifier, so the compiler will not flag it. I will leave it for now so that nothing observable changes, and note it for a follow-up. The DoTiltSencorCalibration message text stays as it is for the same reason. The null checks in the EndRaw methods and the null return in PrepareStartLogging must keep exactly the same conditions under the new name. I also need to check that the renamed handlers have the signatures both the tilt and the magnetometer paths expect. CalibrationStep_StateChanged must accept CalibrationStateChangedEventArgs, and CalibrationRunCallback must fit an AsyncCallback. If the old StepStateChanged and onCalibrationCompleted methods were separate bodies with different logic, merging onto the shared handlers would change behaviour, so I need to confirm they are the ones being renamed and not two different handlers.

Beyond this file, every other reference to dataLogSurveyInterface, StepStateChanged and onCalibrationCompleted in the project needs the same update. That includes any reflection or string-based lookups, which a build would not catch, so a search across the solution is needed.

Tests should pin down that behaviour is unchanged. PrepareStartLogging should return null when the data-log survey member is null. When the member is present, it should add exactly the parameters that IsSupported allows for a given session type, with fast static timing only for static and dynamic sessions. Each EndRaw variant should call BeginEndSurvey when the member is present and do nothing when it is null. Starting tilt calibration should subscribe the shared state handler before the run begins and pass the shared run callback.